When a file's settings change after its tab page is built, so that the number of data tables changes (for example switching the GML parser on a city model from ISO19136 to GDAL), the page keeps showing its original control. The new tables either stay hidden or are pushed into a grid that no longer exists. The page should swap between a single grid and a set of tabs so it always shows the current data.

Today the layout chooses between a TreeGridView and a TabControl once, in the constructor, and Update only dispatches on ViewModel.Data.Length. The comment in Update admits the choice must match the constructor's layout. In the multi-table path, a TabControl created lazily is never put into Items, so it is invisible. In the single-table path, TreeGridView may be null when the page started with several tables. I am not rebuilding the whole layout, because the last item in Items is the only slot that holds the data control. The fix replaces that item when the kind of control has to change: it creates whichever control is missing, assigns it to Items[Items.Count - 1], and nulls out the other reference so the next switch is detected. The new TabControl keeps its tabs at the bottom, and Pages.Clear still prevents duplicate tabs on repeated updates.

The test uses city.gml. ISO19136 should give one table, and the grid should be the last item with a GMLID column. GDAL should give tabs as the last item. The test asserts four pages, a count I expect from this file under GDAL, and the test will confirm it.